In the Hybrid dataset code, the per-file range tracker stores end times in a field whose casing does not match its siblings (`m_Endtime` next to `m_StartTime`). Nearby code also uses long, misspelled or unclear local names such as `FirstActionIdPreviousTableOfPreviuosFile` and `IndexToGetNumberPosessed`. I want consistent, readable naming across these classes, with behaviour left exactly as it is, so the link-fixing logic is easier to follow and maintain.

The range class keeps four parallel arrays per file in the list: start and end action ids, and start and end times. Three of them follow the `m_StartX`/`m_EndX` pattern. The end-time array is spelled `m_Endtime`, which makes it easy to mistype. It is private and used only in its declaration, the `EndTime`-style getter, the constructor allocation and the per-file fill from the last action row. So I rename it to `m_EndTime` at those four places. The public property's name stays the same, and files with no action rows still keep zeros.

In the link-fixing class, the misleading local `FirstActionIdPreviousTableOfPreviuosFile` actually holds the index of the file where the agent's next action lives, so `nextFileIndex` says what it is. The last and first ids become `lastActionIdBefore` and `firstActionIdNext`. In the file-list constructor, the parsed file-name number becomes `index`. These are all pure renames of locals or private fields, so the compiler catches any missed use. No test should change behaviour. The existing link-fix output, including the local index arithmetic against `m_RowsPerFile`, should come out identical.